When a screen is requested while another transition is starting, for example in the same frame, the refused screen is left behind in the scene and never joins the stack. A persistent-screen transition can also leave the manager marked busy. Refused requests should leave nothing behind, and busy should clear.

Today the coroutine that creates a screen waits for the end of the frame and then hands the object to ShowScreen. If another request has started a transition in the meantime, ShowScreen refuses the object because IsBusy is set. Nothing removes it, so it stays in the scene outside m_UIScreenStack. I plan to check IsBusy after the wait and destroy the object before returning. That keeps ShowScreen's refusal rule as it is and only cleans up after it. Further down, IsBusy = true is set after the branch that removes and hides the top view. That means the persistent path marks the manager busy too. Only the hide path ends in OnHide and OnShow, which probably reset the flag, while the persistent path has already released the stack through Clear. So I set the flag only inside the hide branch.

The test should request Settings in the same frame as Confirm and again during the transition. It should then assert that the stack holds 2 entries and that no SettingsScreenView object exists. The map-colour timing is a separate fix that travels with this one.